The reactive message pattern editor panel is being moved to a model-backed design, so it is no longer built directly from a pattern. Opening the editor dialog for a say-message action still builds the panel the old way. That call has to be brought in line so the dialog keeps opening and editing correctly.

In showEditorDialogFor, I wrap the SayMessageAction in a DefaultReactiveMessagePattern and then pass that pattern, cast to ReactiveMessagePattern, straight to the ReactiveMessagePatternEditorPanel constructor. It also passes panelModel.sceneType, panelModel.role and true. The panel's constructor is probably changing in the other files so that it takes a ReactiveMessagePatternEditorPanelModel in place of the raw pattern. If so, this call no longer matches it.

The smallest fix is to wrap the copied pattern in a new ReactiveMessagePatternEditorPanelModel at this call site and leave the other three arguments and the locale handling as they are. I keep the defensive copy into DefaultReactiveMessagePattern so the dialog still edits a copy and not the action itself. I still need to check that the panel's constructor accepts a ReactiveMessagePatternEditorPanelModel built from a single ReactiveMessagePattern, and to find any other callers that build this panel. A test should open the dialog for a say action and confirm that edits are applied only through the copied pattern.